If anything goes wrong while the factory configuration window is being opened, a warning appears, but the window can't be opened again afterwards. Also, the mouse pointer stays stuck as the busy cursor. A failed attempt should leave things as they were before: the user should be able to retry opening the window, and the cursor should return to normal.

Right now the method checks FactoryConfigWindowCreated and, if it is false, sets Mouse.OverrideCursor to the wait cursor. The existing comment says the flag is set as soon as the window object is created. After wiring CloseFactoryConfigWindowAction to FactoryConfigWindowClosed, it calls Show and only then clears the cursor. The catch shows a MessageBox and resets routineActive, and does nothing else. So if something throws partway through, the flag stays true and the guard blocks every later attempt. The flag is probably only cleared by the close handler, and that never runs for a window that failed to open. The wait cursor also stays.

I'll clear FactoryConfigWindowCreated and null Mouse.OverrideCursor in the catch, next to the existing routineActive reset. I'm not using a finally for the cursor, because the success path already clears it right after Show. A finally would also touch the cursor on the path where the guard skips everything, which is harmless but unnecessary. The two comments describing the old failure behavior need rewording. One case still needs a look: an exception thrown after Show succeeds would leave an open window while the flag reads false. A test should force a throw during setup and then check that the flag is false, the cursor is null, and a second call tries to create the window again.